The discovery settings screen crashes when it works with a configuration that lacks some optional sections. If the saved configuration text deserializes to nothing, for example the literal "null", the load path fails with an exception instead of reporting failure. Also, adding an excluded IP range, a Meraki SNMP controller or a Meraki REST API key throws when the configuration never had that list. These actions should just work, and loading should fail cleanly.

Loading deserializes the JSON into a DiscoveryConfiguration and passes the result straight to FillFromConfig. JsonConvert.DeserializeObject can return null for input such as "null" or an empty string. FillFromConfig probably dereferences its argument, so that case ends up in the catch block as an exception rather than a plain false. I'll short-circuit with a null check so bRetSuccess is simply false when nothing was deserialized. The collection-changed handlers have a similar problem. They insert the new model into DiscoveryConfig.ExcludedRangeIps at positionInDiscoveryConfig, or into SNMPMerakiControllers or MerakiRestAPIKeys at the event's index. A configuration loaded from JSON that omits those properties probably leaves them null, so the first insert throws a NullReferenceException.

I could initialize the lists in the model's constructor or in FillFromConfig. But the deserializer may overwrite a constructor default with an explicit null, and I don't want to depend on every load path. Creating the list lazily, right before each insert, covers all routes into the config. An empty list also serializes differently from null, so I only create one when an item is actually being added. The non-exclude branch of the scope-range handler and the other credential lists may have the same gap, and I still need to check them. Tests should confirm that loading "null" returns false without throwing. They should also confirm that adding the first item to each of the three collections, on a config where that list is missing, creates the list with the item at the right index.